When a level is started from the post-game screen in the test scene, the entities it creates fail to find their animators, colliders and sprites. This happens because the world view shares a parent with the entities and is hidden after a run. Levels launched after a run should build and play normally.

The scene builder creates a single "World" root, kept in smWorld. The same transform is returned when a view asks for its "mWorld" reference. The views move that object around: they shift it on the title and hide it after a run. The level's entities are probably parented under the same World root. So once a run ends and the view deactivates mWorld, a level started from the post-game screen spawns its player and platforms under an inactive parent. Their animators, colliders and sprites are then not found, and the run breaks.

I'll add a separate "WorldView" root, created next to World as another root object. The "mWorld" lookup will resolve to that root instead. smWorld stays the entities' parent, so code reading SceneBuilder.World, like the runner lookup in the platform tests, still finds Player children there. A test should win or fail a level, start the next one from the post-game screen, and check there is no exception.